The outgoing JSON command loses every space inside its values, not just its formatting. Text with spaces reaches the terminal altered, and only "POS 通" is patched back by hand. An unknown app name or transaction also still produces a message instead of being rejected. Values should go out unchanged, and unknown requests should return 2.

Right now jObject is serialised with the default indented ToString(), and then every "\n", "\r" and " " is stripped to make it compact. Removing spaces also removes them inside string values, which is why there is a special step that turns "POS通" back into "POS 通". Any other value with a space, such as a name or remark, is silently corrupted. Serialising with Formatting.None gives compact output directly, so the blanket space removal can go. I keep the newline and carriage-return replaces as a harmless extra. The "POS通" replace stays because the 51 branch still writes "POS通", but it no longer has to run after a space strip.

The existing `jObject == null` check can never be true, because jObject is used just before it. When no branch recognises the app name or transaction, transId is never set, so checking jObject["transId"] == null makes that case return 2. Tests should cover a value with an inner space coming through intact, the 51 branch still sending "POS 通", and an unknown transaction returning 2. Callers that handle the return value of 2 probably need a look.